When the barcode scanner page is dismissed with the toolbar close button, the task returned by the barcode read call never completes, so callers awaiting a scan hang indefinitely. Closing without scanning should complete that task with no barcode (null) so callers can continue.

Right now the read method creates _readBarcodeTaskCompletionSource and returns its task before navigation finishes. The only place that completes it is the scan-result handler, which calls SetResult with result.Text. OnClose just awaits _navigationService.GoBack() and returns, so a user who backs out via the toolbar leaves the awaiting caller stuck forever. The existing comment even admits this.

I'll have OnClose complete the source with null after navigating back. The source may not exist yet, hence a null-conditional check. Since a scan and a close could both try to complete the same source, both sides should use TrySetResult. Otherwise the second completion would throw. That matters especially in the async void OnClose, where an exception would be rethrown on the synchronization context instead of reaching any caller. A test should confirm that closing yields null and that scanning still yields the text. It should also confirm that close-after-scan doesn't throw.